The end-to-end screen tests in TALTENEX.Jobs.Tests cover login and club-assignment approval, but four flows reachable from the menu have no coverage. These are the coach's team activities, the club news editor, the manager's course list, and the exercise search. Without tests, a regression in how these screens load backend data, or in what they render, goes unnoticed until a user hits it. I want one test per flow. Each should drive the screen from the menu against canned backend answers and confirm that the key data shows up and that the basic interactions work.

The test class already has a small harness. `LoggedIn()` returns a host that can be told to `Answer` a URL with a canned body. `FromMenu(host, section, item)` navigates and returns a textual dump of the screen. `host.Do("tap:...")` and `host.Do("type:...")` drive interactions and return the new dump. The existing approval test checks outgoing calls through `host.Posted(...)`. The four flows I care about read data rather than post it, so my assertions will mostly look at the rendered dump: lines like `FDKLabel "..."`, `SSTextView "..."`, or flattened cell text.

For team activities under Træner → Holdaktiviteter, the screen needs the coach's teams from the `AppService` endpoint `GetHOTeams/9001.xml` and the activity list from the `Api` JSON endpoint `TeamActivity/GetTeamActivityList.json`. I'll answer both with one team, 5501 "U12 Drenge", and one activity tied to that team and its club GUID. The screen should then show the team name as `U12 DRENGE`, since the header probably uppercases it, along with the activity name "Træning tirsdag" and the sign-up status "Tilmeldt". Keeping the team id and club GUID consistent across the two payloads matters. If they differ, the screen may filter the activity out and the test will fail for the wrong reason.

The club news flow has more steps. It loads `GetClubCMSClubList.xml`, and I tap the club cell, whose accessible text appears to be the name and URL joined by a newline. That should produce the "Du ser nu nyheder for Boldklubben Nord" notice. Tapping "Create news item" opens the composer, titled "OPRET NYHED". I type a headline into Overskrift, open the Placering picker, and check that the folder from `GetClubCMSNewsInfo.xml` (Seniornyheder) is listed. Once I pick it, the row should read "Placering Seniornyheder". For the typing step I only assert a non-null result, because the interesting check is that the folder choice comes back to the composer. I'm not sure the picker is fed from the news-info response rather than from some other endpoint, so I need to confirm that in the screen code before relying on it.

For courses, the list comes from `GetManagerCourseList.xml`, and I expect the cell to combine name and number ("DBU C-træner modul 1 C1-2027"). Tapping into the course should load `GetCourseMemberList.xml` and show the member "Sara Lund". It should also show a location line assembled as name, address, zip and city, and a `CourseScanTileView` for check-in scanning. The location format matters. It is exactly the sort of string concatenation that breaks quietly, so pinning "Idrætshuset Stadionvej 1 9000 Nordby" is worth it.

The exercise search needs several lookup endpoints answered before the screen is usable: divisions, themes, under-themes, and the user's saved trainings, which I answer with an empty array. Any of these left unanswered could make the harness fail or leave the screen half-loaded. Then I choose "U12" from the Årgang picker, whose cell starts as "Not chosen", and check that the row updates. Tapping Søg should render the result from `GetListExercise.json`. The test pins the exercise name and the minute range formatted as "10 - 15 min", which checks both the request wiring and the min/max formatting.

All four tests stay read-oriented and rely only on the existing helpers, so nothing else in the project needs to change. One indentation slip on the first `[Fact]` is cosmetic. The labels that mix English and Danish, such as "Create news item" and "Not chosen", mirror what the screens presumably render today, so I'll check each one against the actual UI strings.